Some of the blade monument code borrows named constants whose names have nothing to do with where they are used. The sword footprint offset uses BigFall where its own comment says 0.35 * K, and the ground-crack line width uses SmallFlight. The crack-snapping raycast is also spread over several temporaries with "brace" names that suggest a structural brace that does not exist. A reader can't trust the comments or names. I want the code to say what it means, with no change to the monument's layout or the ground-snapping behaviour.

Right now the footprint for each sword is built from point minus spoke times BigFall times K, minus up times 0.7 times K. The comment directly above says the footprint is 0.35 * K (0.525) back along the spoke. Each crack's LineRenderer takes its startWidth from SmallFlight and ends at 0.015. Both constants are named for something else, probably a fall or flight distance. A reader has to look them up to learn the number, and the sword code becomes coupled to whatever those constants are later tuned to. I'll write the numbers the code means: 0.35f, which matches the comment, and 0.13f for the crack's start width. I won't add new named constants, because each value has one use and the comment already explains the footprint. Before making the edit I still need to check that BigFall and SmallFlight currently hold those values. If they don't, this quietly moves the footprint or thickens the cracks.

The crack loop casts down from 5 units above each point, over a length of 12, against LayerIndex.world, ignoring triggers. On a hit it lifts the point 0.075 above the hit. Otherwise the point keeps its original 0.075 local height. The values move through braceDir, braceLength, braceMask and an explicit int cast. I'll fold them into a single Raycast call with a plain hit variable and pass LayerIndex.world.mask directly. This relies on the mask converting to int the same way the cast did, which is probably an implicit LayerMask conversion, so it's worth confirming it compiles identically.

Other files get the same treatment, such as ImpaleFire replaced by 0.38f and misnamed locals renamed. A test should pin the footprint at 0.525 back along the spoke and 1.05 below the point. It should also check a crack start width of 0.13, and that crack points snap onto world geometry within the 12-unit cast but keep their unsnapped height when nothing is hit.